The example host's per-frame driver is hard to follow. It loops over the names "Update", "FixedUpdate" and "LateUpdate" and uses string checks inside the loop to fit physics and coroutines in around FixedUpdate. It also repeats the same null-and-enabled test in three places. I want the frame order to read plainly, top to bottom, with each behaviour's liveness decided in one place. Game behaviour must not change, including the order of steps and the OnGUI event handling. The test suite also copies the same player, body, velocity and config-path helpers across classes, and these should be shared.

Frame today calls Engine.BeginFrame, then Start on every live behaviour. It then walks an array of three message names. When the name is "FixedUpdate", it runs Engine.Physics before the sends and Engine.RunCoroutines after them. After that, each queued event plus a final Repaint is dispatched through OnGUI, stopping once the event is Used. The real order is therefore Update, physics, FixedUpdate, coroutines, LateUpdate, but that only shows up by working through the conditionals. I want that sequence written out as plain statements. A small Send(message) helper and a Live() enumeration can carry the "not null and isActiveAndEnabled" test that now appears three times.

The subtle point is when liveness is checked. The current code tests each behaviour inside the loop body, just before its turn. So if an earlier behaviour disables or destroys a later one in the same pass, the later one is skipped. Live() must stay a lazy Where over Engine.Behaviours(), not a ToList, or that per-turn check would become a snapshot and the behaviour would change. I'll put a comment there saying so. Whether Engine.Behaviours() itself is a snapshot or a live view I still need to confirm, but that part is unchanged. While here, I'm dropping the Metadata assignment on the PluginInfo built for each plugin and keeping only Instance. I need to check that nothing reads Metadata directly, or that it is derived from the instance.

On the test side, Me, Other, Bodies, the hip-velocity read and the config-file path move into Game as public statics. The test classes reach them through "using static" and lose their private copies. One detail matters here: Bodies now orders copies by ViewID and compares names case-insensitively, which MonsterTests' private copy did not do. The existing suite should pass unchanged. A test worth adding would have one behaviour disable another during Update and assert that the second gets no Update that frame.